When an M11 import runs in non-recursive mode, collected diagnostics never reach the message list. Failures while importing an EcoLab file are also silently dropped. Users should see the same issues and skip summary in both modes, and an EcoLab import failure should appear as an error instead of vanishing.

Right now the calls to `WriteAllIssuesRecursive` and `WriteSkippedMessagesSummary` sit inside the recursive branch. The comment says as much: diagnostics are written only in recursive mode. A non-recursive import collects issues into `diagnostics` and then throws them away. I'll move both calls out of that branch so they run after either path but still inside the try. That way an exception is still handled by the catch. The alternative would be copying the calls into the other branch, which I'd rather avoid.

The EcoLab helper ignores the bool returned by `Import_EcoLabFile` and creates an unused `subDiagnostics`. `Import_EcoLabFile` is being changed to return false when its diagnostics hold errors and to fill `message` with them. So I can record a `GE_ERR_Generic` error with the trimmed message in the caller's `diagnostics`. `Import_EcoLabFile` also clears `_diagnosticMessageList`, so I still need to check whether that wipes messages the caller has already written. Tests should check three things: a non-recursive run emits issues and the skipped summary, a failing EcoLab file produces exactly one error, and a successful one adds none.